In WriteExceptionToLog, the local string holding the fatal log text is named stackTrace, but it is really a header sentence followed by the whole exception text. That name misleads readers of this last-chance handler. It should be named for what it holds, with no change in behaviour.

WriteExceptionToLog builds one string: the sentence saying an unhandled exception reached the central handler and the application is shutting down, then the exception's full string form. It passes that string to logger.Fatal, and if logging throws, it passes it to MessageBox.Show. The variable is called stackTrace, which suggests it holds only ex.StackTrace. That is wrong, and it could lead someone to swap in the real property or to log the stack twice. I'm renaming it to fatalMessage, because it is the message sent to Fatal.

It is a pure rename inside the method. The local is used in three places: its declaration, the Fatal call and the MessageBox fallback. I'll change all three together. The text, the order of logger lookup and the separate logger.Error(ex) call stay as they are. No test needs to change. I just want a build to confirm that no stray reference to the old name is left.